When the GenericUI layout code runs under Mono on a non-Windows system, computing a control's full window size from its client size fails because user32 is not there. The calculation should still produce a sensible size, so layout works outside Windows.

Right now this method builds a rectangle from the client size. It reads the control's CreateParams through ControlReflector and calls GuiSafeNativeMethods.AdjustWindowRectEx with the style, the menu flag and the extended style. That gives the size including borders and caption. Off Windows, Mono has no user32, so the P/Invoke throws DllNotFoundException, and every layout pass that needs this size breaks. Other reflector paths are already being taught to run on Mono, so this native call is probably the last thing blocking it.

I'll catch DllNotFoundException around the call only. In the catch, I'll work out the chrome from the control itself: Width minus ClientSize.Width, and Height minus ClientSize.Height, added to the requested width and height. That uses the real border sizes of the live control rather than guessing from style bits. The Windows path stays exactly as it is. A test should run the layout off Windows and check that a size comes back instead of an exception.